The Z overlap setting for 3D models can now be left unset, so it may have no value. The runner still reads it as if it always holds a value, and it fails to handle the empty case. When it is unset, the runner should fall back to an overlap of zero.

The runner works out the overlap for each axis. For Z, it uses settings.MinOverlapZ when the model metadata says Is3D and settings.CustomizeSettings is on. Otherwise it uses m_metadata.MinOverlap?.Z ?? 0. Elsewhere MinOverlapZ is probably becoming a nullable int, which means assigning it straight into an int no longer compiles or holds.

The fix is to coalesce MinOverlapZ to 0 inside the customised branch. That matches the existing "falls back to 0" comment. An alternative is to fall back to the metadata's Z overlap instead. That would blur the rule that customised settings win over the metadata, so I stay with 0. The ?? operator binds tighter than the conditional, so the true branch reads correctly without extra parentheses.

X and Y keep their current logic. Other places that read MinOverlapZ still need a look. A test should pin down that a 3D model with customised settings and an unset MinOverlapZ gets a Z overlap of 0, not the metadata value.